The pause and screenshot events in CoreEventType have meaningless names like IBNGNJNLCJJ and NGHBLMJNEBL. Anyone subscribing to them has to trace the code to learn what they mean. They should have descriptive names, such as OnPauseStarted and OnPauseEnded, so listeners read clearly.

In GameTimeController.PauseTransition, the `!paused` branch carries the comment ポーズ開始 (pause start) and fires CoreEventType.IBNGNJNLCJJ. The `paused` branch is commented ポーズ解除 (pause end) and fires NGHBLMJNEBL. ScreenshotCapture.Awake fires JCOHLKHDJDM. So the meanings are knowable, but only by reading the trigger sites. I'll rename the three members to OnPauseStarted, OnPauseEnded and OnScreenshotStarted, taking the meaning from those comments and call sites. I'll keep them in the same order after OnNewLevelLoaded = 0, so their implicit integer values don't move. Anything that stores or compares the raw numbers should be unaffected.

This is a pure rename with no change in behaviour. Every reference has to move together: the enum, this controller, ScreenshotCapture, the scene host's listeners, and the tests for the clock, the screenshot flag and the event bus's per-frame limit. A search for the old identifiers should come back empty afterwards. The tests should still show that pausing raises OnPauseStarted and resuming raises OnPauseEnded, in that order. They should also show that a capture raises OnScreenshotStarted exactly once.